In the coroutine `DisableDockedShip` of `SpaceStationEncounter`, the local that holds the docked ship is called `gog`, which tells a reader nothing. It should carry a descriptive name, so the coroutine is easier to follow. Its behaviour must not change.

`DisableDockedShip` copies its `go` parameter into a local named `gog`. It reparents that object under the "TradeShips" child and waits four seconds. It then moves the object to the "SpawnPoint" child's position and local rotation, deactivates it, and nulls the local. The name `gog` is unclear, and it sits beside `go`, which the coroutine also uses directly for the tag change. That makes it look as if two different objects are involved. I'll rename the local to `dockedShip`, a name that states what the object is.

This is a pure rename within one method. I'll leave the `go.tag` line and the later resets of `Step1` and similar fields alone. The existing comment about class-level fields versus the same-named locals in `HandleShipDock` still holds and needs no edit. Nothing outside the method refers to this local, so no other code needs to change. A test would only confirm that docking still parents, moves and deactivates the ship after the delay, exactly as before.